The web service connection test fails whenever the decrypted reply begins with "SUCCESS". The reply is only treated as a success when that word appears somewhere after the first character. A plain "SUCCESS" reply should count as a working connection, here and in every other place that reads these replies the same way.

Each of the three connection checks in this file decrypts strTestingConnection with DecryptData and then sets blnWebServiceCalling only when ToUpper().IndexOf("SUCCESS") is greater than 0. IndexOf returns 0 for a match at the very start, so a reply that is exactly "SUCCESS", or that begins with it, falls through as a failure. A reply with the word anywhere later passes. That is an off-by-one in the comparison, not a protocol rule. The fix is to accept any index of 0 or more, so that only -1, meaning not found, fails. I could rewrite these checks with Contains or StartsWith, but keeping the IndexOf form and changing only the comparison keeps the edit small and identical across the many files that copy this pattern. Several other files need the same change. Two of them carry comments saying a match at position 0 must not count, and those comments will need rewording.

For edge cases, an empty reply still gives -1 and stays false. A null from DecryptData would probably still throw on ToUpper, as it does today. A test should check that a reply of exactly "SUCCESS" sets blnWebServiceCalling, that a reply with text before the word still does, and that a reply without the word does not.